In the remote handler, the Wifi netmask values in the peripheral status never show up on screen, and setting a nonzero Y tilt limit in the collision settings does not reach the device. Both should work the same way as their neighbouring fields, so the display and the settings are complete.

The status-change handler switches on property names. For the netmask it lists "PeripherialStatus.WifiNetMaskHI" and "PeripherialStatus.WifiNetMaskLO", with a capital M, and the string match is exact, so those cases probably never fire if the device names the properties with a lowercase "mask". The same kind of slip sits in the collision-limit setter: X uses "CollisionSettings.TiltLimit_X", but Y uses "TiltLimit_y". The lookup on _Device is probably case-sensitive, so this either misses the property or throws.

The fix is to make these literals match the real property names: "WifiNetmaskHI"/"WifiNetmaskLO" and "TiltLimit_Y". I don't want to switch to case-insensitive matching, because that would hide other typos. I still need to check the device's property definitions to confirm the exact spelling, and to grep for other uses of the old spellings. A test should raise each netmask status change and check that the UI updates. It should also set tilty to a nonzero value and check that the Y limit is written.